The entry-count check in the accounting reports filters the entry headers by the calendar year, but `ID_Ejercicio` holds an exercise id. Entries for the requested periods can therefore go uncounted, so the report returns nothing even when posted entries exist. The count, and the entry totals that go with it, should filter by the exercise id, the same way the balances query already does.

Right now `ContarPolizasAsync` receives `anio` and forwards it to `ReportesContablesDatos.PolizasDelPortalAsync`. That method binds it as `@anio` against `pol_PolizasC.ID_Ejercicio`. The caller in the controller already has `ej` on hand and passes it to `TotalesPolizasAsync`. Inside `CargosSaldosVsMovimientosAsync`, though, the balances query uses `ej` while the entry-line sum still uses `anio`. So columns of the same name are compared with two different kinds of value. Whenever the exercise id differs from the year, the count is probably zero, the caller's `polizas <= 0` guard returns null, and the totals are never computed.

The fix is to pass `ej`. I rename the wrapper's parameter to `ej` and update the call site to pass `ej`. In the data layer, `PolizasDelPortalAsync` takes `ej` and binds `@ej`, and the entry-line query in `CargosSaldosVsMovimientosAsync` uses `@ej` as well. The comments there need updating so they stop describing the mismatch. I'm leaving the `anio` parameter on `TotalesPolizasAsync` in place for now rather than widening the change. Other callers of `PolizasDelPortalAsync` still need a check, because any of them passing a year would keep the old behaviour. A test should seed headers where the exercise id is not equal to the year and confirm that both the count and the summed Cargo pick them up. It should also confirm that 'Cancelada', 'Borrador' and NULL statuses stay excluded, and that the inclusive bounds `pIni`..`pFin` still hold.